A task can get stuck in its queue indefinitely when it is scheduled at the moment the only active worker runs out of work and is about to go idle. This shows up most with a single worker and no manager thread to recover it. Any queue scheduled in that window should still run promptly.

When a queue is scheduled, the code wakes a worker only if `_activeThreads` is zero. It assumes that busy workers will pick the queue up from the line. There is a gap in that assumption. A worker can call `GetNextScheduledQueue`, get null, and only later decrement `_activeThreads` and wait in `WaitForPendingTasks`. If a queue is scheduled inside that gap, the scheduler sees one active thread and wakes nobody. The worker then goes idle while work is waiting. With no manager thread, nothing else notices. I close the gap from the worker's side. Right after the decrement, I take the `_waitingQueues` lock and call `WakeTaskThread` if anything is waiting. I also read `_activeThreads` through `Interlocked.CompareExchange` so the check sees a fresh value rather than a cached one.

The test builds a manager with one worker and a manager-thread argument of 0, which I take to mean no manager thread. It overrides `GetNextScheduledQueue` so that when the base call returns null, it enqueues a second task, landing it exactly in that window. The test checks that the second task's callback runs within 5000 ms.